Auto-recovery currently asks every saved thing to read its own file back through the saver interface. Restoring actually happens per activity, so savers end up carrying a load method that is unused or duplicated. Savers should only produce their recovery file, and the owning activity should handle reading it back.

Right now IAutoSaver has two members: Generate, which writes the state as one auto-recovery file, and LoadAutoSaveXml, which takes an XContainer and restores the state asynchronously. The loading side really belongs to the activity, because the activity knows which files it owns and in what order to reopen them. IAutoSaveUser.OpenAutoSave on the activity should be the single path for reading the files back. Keeping the method on the saver makes every document and activity implement a second reader, and that reader probably drifts from the real one or stays empty. So I will drop LoadAutoSaveXml, keep Generate, and point the summary at OpenAutoSave.

Every IAutoSaver implementation still needs a look. Each must lose its LoadAutoSaveXml, and any logic in it that matters has to move into the matching OpenAutoSave. Every caller that invoked it through the interface has to go through the activity instead. The System.Threading.Tasks import may then be unneeded in this file. A test should pin down that a saved document comes back through OpenAutoSave with the same state that Generate wrote.